Saving an intrusion detection panel folder that has no parent, i.e. a top-level folder, fails because the duplicate-title and parent-id checks read the parent folder id even when it is empty. Top-level folders should be created and updated normally. Titles should still be checked for duplicates, and a parent id below -1 should still be refused.

Both the code that throws DuplicateTitleException and the check that returns true compare row.ParentFolderId against -1 straight away. The title check also passes row.ParentFolderId as the folder id parameter. On a typed data row, reading a column that holds DBNull probably throws rather than giving a default, so any folder without a parent fails before the title query runs. In the first block I check IsParentFolderIdNull() before the comparison, and I send DBNull.Value as the parameter when the parent is null, so the query looks at top-level titles. I still need to look at SQLCommands.IntrusionDetectionPanelFolderTitleCheck to confirm it matches a NULL parent correctly and does not just compare with =.

In the later check, the method already has iParentId, which is probably a nullable form of the parent id built earlier. Using iParentId.HasValue and its Value keeps that test consistent with whatever the method has already worked out, and it avoids reading the row a second time. The rule that a value below -1 is refused, while -1 itself passes, stays the same. Tests should cover a top-level insert and update succeeding, a duplicate top-level title being rejected, and a parent of -2 still being refused.